When a second error message is shown while an earlier timed one is still counting down, the earlier timer still runs and probably hides the new message too soon. Even a message meant to stay up indefinitely can vanish. Each message should keep only its own timeout.

The show method sets Log.text, then either handles the seconds == 0 case (no timeout) or starts ShowCorutine(seconds). It keeps no handle to that coroutine. So if a message comes in while an earlier coroutine is still waiting, both run. The earlier one finishes first and probably hides or clears the log, taking the newer message with it. A newer message shown with 0 seconds is hit the same way, because nothing stops the old timer. I'll check ShowCorutine's body to confirm what it does when it ends.

The fix is to keep the Coroutine returned by StartCoroutine in a field. In every show call, after the -1 mapping, stop it and null it, before Log.text changes. This also covers the 0-seconds path, which is the case that needs it most. I prefer this to StopAllCoroutines because that would also stop any other coroutine on this MonoBehaviour. I prefer it to a counter that the coroutine checks because stopping the routine is simpler and leaves no stale waits. The -1 to DefaultSeconds mapping stays as it is. A test should show a timed message and then a second one before the first expires, and check that the second stays up for its own full duration. It should also check that a 0-second message shown after a timed one never gets hidden.